The inventory movement control passes its application info to the command bar and the customer code control through a `MyServices.Application.Info` accessor. Other forms already use the standard `My.Application.Info`. This control should do the same, so that every control gets its application info from one consistent source and the inconsistency goes away.

In `InventoryMovementControl`, two calls take application info from `MyServices.Application.Info`. One is `CommandBar.Iniciar`, which also receives the company id, name, the control itself and the help reference. The other is `CustomerCode.Iniciar`, which receives the connection, company id and the customers object type. Forms such as `frm_flCancelarDocumento` already hand `My.Application.Info` to their `Iniciar` calls. `DocumentEntryForm` and `frm_cmCompra` are being moved to it as well, from `MyServices` and `AppContext` respectively. The fix is to swap only that argument in both calls. All other arguments, and the ordering comment about `_filter` fields and `RefreshRows`, stay exactly as they are.

I am not removing or redirecting the `MyServices` wrapper itself, because other code may still depend on it. I should search the project for any remaining uses before anyone retires it. The check that matters is that both controls still initialise with the same assembly info. After the change, the command bar and customer code lookup on this control should load and behave as before for a given company.